When building a backup job record from a Rubrik fileset event, the event series is recorded as committed in the job cache before the record is actually built. If building then fails, for example on a missing snapshot or a fileset with no includes, the series counts as handled and is never retried, so that backup job is lost. A series should only count as committed once its job is fully built.

Right now this factory calls `_jobCacheService.Set(_jobCacheItemFactory.FactoryCommitted(...))` right after creating the `BackupJob` with its key, before the description, group info, target, level and events are filled in. Several later steps can throw. The code's own comment says a null snapshot fails at `RubrikBackupJobMapper.PopulateEvents` because it reads `snapshot.Date` directly. Both `string.Join(";", fileset?.Includes)` branches probably throw when `Includes` is null. In every such case the cache already says "committed", so the next run skips the series for good.

I'll move the commit so it happens after `PopulateEvents` and just before the return. That way any exception leaves the series uncommitted and open to a retry. I could wrap the whole build in a try/catch that un-commits the series, but setting the commit last is simpler and matches how the sibling volume, VM, database and mapper paths are being reordered. While I'm here, I'll make both `TargetName` joins fall back to an empty sequence, so a fileset without includes gives an empty target name instead of failing. A test should check three things: a build that throws, such as one with a null snapshot, never sets the committed cache item; a successful build sets it once for the series id; and null `Includes` yields an empty `TargetName`.